A V3 conversion block of type TextRange, once written, cannot be read back: its text entries and default text come back wrong or fail to parse. I want these blocks to round-trip, with the default text and every range entry readable. That matters because files we write must stay readable by us and by other MDF tools.

Right now the TextRange branch of the CCBLOCK writer puts a whole TXBLOCK inline right after each pair of range doubles. The reader, and probably the format itself, expect each entry to be two doubles followed by a link to a text block. So the bytes where the reader expects a link are actually a text block header. The fix is to write a uint link per entry, pointing at retVal plus BlockSize, plus the sizes of the text blocks before it. Then all the text blocks get written after the entry table, in entry order, starting with the default text. Writing the blocks inline and having the reader skip them would not fit the format, so I build a list of the TXBLOCKs first and work out each offset from the previous block's BlockSize.

BlockSize has to cover only the CCBLOCK itself, not the trailing text blocks, or the link arithmetic breaks, so that still needs checking. The test writes a block with two ranges and a default text into a MemoryStream, then reads it back through the non-public BinaryReader constructor. It checks DefaultText and the Min and Max of specific keys, so both the offsets and the entry order are covered.